Chart elements are hard to maintain because some members have unclear names: the style method called from `replaceContext` and a flag on the chart that affects repositioning. That flag can also make the design-time auto-repositioning run when the control is not sited, although the code says it should only run in the designer. Elements also have no easy way to find the right edge of their chart. The member names should say what they do, repositioning should happen only for sited, non-web charts, and each element should be able to get its chart's width.

Right now `replaceContext` calls `m_ChartStyle.b(styleInNewContext.utilStyle())`. The name says nothing, but the comment explains the intent: move the style into the new context and carry its values across. I am renaming it `RebindStyle`. The style class and any other callers need the same rename. The title code's `RtfRenderer` calls are getting descriptive names as part of the same cleanup. The repositioning block checks `!owner.m_isWeb && (owner.f || owner.Site != null)`. The comment inside it says "perform method ONLY in DESIGNER mode", but the flag `f`, whose purpose is unclear, lets the block run on a chart that is not sited. I am dropping `f` so the check is only `!owner.m_isWeb && owner.Site != null`. This changes behaviour: a non-sited chart that had `f` set will no longer auto-position. The `f` field itself probably still needs a check for other uses.

Some layout code needs to know how far right the chart goes. So I am adding `ChartRight`. It follows `m_owner` up through `baseChartRect` parents until it reaches an owner that is not a `baseChartRect`. If that owner is a `baseChart`, it returns `ClientSize.Width`. Otherwise it returns `int.MaxValue`, so an element not yet attached to a chart has no limit. I am also adding `m_zOrder` and `m_hAlign` to hold the drawing order for header and footer and the legend's starting alignment code. Tests should check that `ChartRight` returns the client width for nested and top-level elements and `int.MaxValue` when detached, that repositioning is skipped for unsited and web charts, and that `replaceContext` still carries style values across.